Asking any audio track accessor about an object ID that no longer exists, or never did, crashes instead of quietly doing nothing. Enumerating the track list a second time picks up where the previous walk stopped, so a later loop sees few or no tracks. The methods that load a track's custom properties and open its WAV file always report failure, even when the load or open worked. Unknown IDs should be treated like objects of the wrong type, every enumeration should start from the first track, and those two methods should report success when they succeed.

Each audio track accessor in this class calls `GetObjectById` and then reads `pM->ui32Type` straight away. That covers the start frame, length, user data, fade-out frames, loop flag, final file name, delete, and the property, custom property and WAV helpers. The type check exists to reject objects that are not `CAudioTrack`, but it assumes a pointer always comes back. When the ID is stale, for example after `RemoveObjectById` or when a caller holds an old properties object, the lookup probably returns null. Reading through that pointer in unsafe code crashes instead of falling into the "not an audio track" path. `SaveCustomProperties` and `SaveWAV` in the companion file have the same pattern.

The fix I want is a `pM != null` test placed first in each existing condition. The `&&` short-circuit means the type field is never read through a null pointer. An unknown ID then behaves exactly like an object of the wrong type: getters return whatever their local starts as, setters do nothing, and delete reports false. An early return at the top of each method would also work, but it would duplicate the exit logging and break the single-exit shape these methods share. Adding to the condition keeps each method's structure as it is. I apply the same guard in the two save helpers in the other file so the whole path is covered.

`GetEnumerator` returns the list itself as the enumerator. Its own comment says all walks share one position and a new walk resumes where the last stopped unless `Reset` is called. `foreach` never calls `Reset`, so a second loop over the tracks starts at the end. I call `Reset()` inside `GetEnumerator` before returning `this`, and I update the comment to match. This fixes back-to-back enumerations. Nested or overlapping walks still share one position, which is worth keeping in mind for callers, but a separate enumerator object is a larger change than this one.

Both the custom-properties load method and the WAV open method log "Exit with false" and return a hard-coded `false`. A caller cannot tell success from failure. I introduce a local flag in each, starting at false. In the load method it becomes true right after `pHeaderFile.Close()`, which is only reached once the object is a valid audio track and the inner branch has read the file. In the open method it becomes true right after the read-only `FileStream` is created. If that constructor throws, the exception still propagates and the flag is never set. The exit log and the return value both use the flag, so the log stops contradicting the outcome.

Callers that currently ignore these return values are unaffected. Any caller that treated `false` as meaningful, or worked around it, still needs a look, because it will now see `true` on success. The same goes for code that relied on enumeration resuming mid-list, though that seems unlikely to be intended.

Tests should cover several cases. Every getter and setter should take an ID for which `GetObjectById` returns null without crashing, with setters leaving nothing changed and delete returning false. The same applies to the two save helpers. Enumerating the list twice in a row should yield the same tracks both times, and breaking out of a loop early and then enumerating again should still start at the first track. The load and open methods should return true when the file is read or opened, and false for a missing object or one of another type.